Pressing the pause button can fail when it is handled before the button's Start has run. The match engine reference is already fetched on demand, but the scoreboard control reference is not, so it can still be null. The pause press should work reliably however early it comes.

ButtonPressed already checks whether MEP is null and, if so, fetches it through SMUtils.Select<MatchEngineProcessor>().Owner. The doc comment says this is because the coroutine can run before Start has cached things. The sbcontrol field has the same problem, since it is probably also set in Start, but it gets no such check. An early press would then hit a null sbcontrol later in the pause or resume logic.

I'll copy the existing pattern. If sbcontrol is null, I'll fetch it from SMUtils.Select<MatchLiveFeedGUIProcessor>().Owner.GUIRef.SBControl, and I'll update the comment to name both fields. This chain assumes the GUI processor and its GUIRef already exist when the coroutine runs; that needs checking. Doing the lookup lazily is better than changing execution order, because it doesn't depend on when Start runs. A test should press the button before Start and check that pausing works without a null reference.